In the customs declaration list, expanding a declaration shows nothing beneath it, because none of its lines appear. Users need to see each declaration's line items in a child band under it, including goods name, unit, inspection codes and duty, so they can check the bill without opening it separately.

Today the typed dataset holds a v_报关单Head table and a v_报关单Detail table side by side. The detail table defines only CustomBill_ID, and no relation links the two tables. The grid ultGrid on Form_CustomBill therefore has nothing to nest under a head row, and the detail values are never exposed. The fix is a DataRelation from the head's CustomBill_ID to the detail's CustomBill_ID, added in the dataset constructor with constraints off, so a grid bound to the head gets a child band. The detail table also needs real columns with sensible types: 报关单明细号, NAMEOWN, G_UNIT, CIQ1/CIQ2, and decimals for amounts and taxes. The fill query probably needs a look so that it returns those columns.

The test queries everything and takes bill CSM0001. It then finds the child row whose 报关单明细号 text is "2" in ChildBands[0]. It asserts the text of NAMEOWN, G_UNIT, CIQ1 and CIQ2, and checks that 关税 comes back as the decimal 20. That last check pins the typed column rather than a string.